In the test suite, two tests each build the same broken "not a video" input file inline: one in the conversion tests and one in the French-localisation test. This duplication should be removed so every test gets its broken input from one shared place and the copies cannot drift apart.

Right now the conversion test that enqueues a broken file next to a good clip builds the path itself. It does Path.Combine(Inputs, "broken.avi"), calls Directory.CreateDirectory(Inputs), and writes the text "not a video". The French test repeats those three steps against ConvertTests.Inputs. I want one public static helper beside Clip and Title in ConvertTests. It creates the Inputs folder, writes the file and returns its path. Both callers then use its return value. The French file only needs System.IO for those lines, so its using directive can go.

I'm keeping it as a static helper, not a fixture or a checked-in file, because the suite already uses this pattern for Clip and for the videora setup that is now shared through SetupTests.WithVideora. Rewriting the file on every call is fine: the content is fixed and calling it again is harmless. The tests should behave exactly as before. The French test should still see its conversion-failure status, and the mixed queue should still handle the bad file next to the good one.